The dialog scripts wrap button click handlers in explicit `new UnityAction(...)` delegates and import `UnityEngine.Events` only to do so. This verbose style hides intent and clutters the code. The wanted outcome is cleaner, idiomatic handler registration that behaves exactly the same.

In `ContineDialog`, `OnEnable` subscribes `OnReplayButtonClicked` and `OnContinueButtonClicked` to the buttons' `onClick` events, each wrapped in `new UnityAction(...)`. `OnDisable` removes them the same way. The `UnityEngine.Events` import exists only for those wrappers. C# method group conversion produces the same delegate type implicitly, so passing the method name directly compiles to equivalent code. Once the wrappers are gone, the import is unused and can be dropped.

The one thing I want to confirm is that removal still works. `RemoveListener` matches on delegate equality, meaning the same target and the same method. A fresh delegate built from a method group compares equal, just as the explicit `new UnityAction` did, so the listeners are still removed on disable. A test should pin down that enabling the dialog a second time after disabling it leaves each button with one active listener, not two. I'm applying the same cleanup to the other dialogs and UI scripts so the style stays consistent.